The view model keeps a reference to its hosting user control in a field whose name talks about a signal view. This view model serves a PG view, so the name misleads anyone reading or maintaining it. The field's name should match the view it actually belongs to.

The private field SignalViewUserControl of type System.Windows.Controls.UserControl holds the user control handed in as usrctrl in the initialization code. That code also stores the containers (XACContener, XDContener, XDCContener) and the grid rows and column. The field name suggests a signal view, but this view model drives a PG view. The mismatch is probably left over from copying similar view-model code. I want to rename the field to PGViewUserControl so it says which control it holds. The type and the assignment from usrctrl stay exactly as they are.

Because the field is private, any references can only be inside this file. I still need to search the file for every use of SignalViewUserControl, which are the declaration and the assignment from usrctrl, and rename each one. If I miss one, the build breaks. Nothing behaves differently at runtime. The test that matters is that the project compiles and the view still renders as it does now.